Only enemies can have their sprite briefly put on a different sorting layer and order, and then have it go back to the Entity layer after a few steps. Players and other entities need the same short-lived layer override, so that ability should be available to every entity, not just enemies.

At the moment BaseEnemy owns two things: the spriteChangeDelayTimer field and the public ChangeSpriteLayer method. ChangeSpriteLayer sets mySpriteRenderer's sortingLayerName and sortingOrder and resets the timer to zero. BaseEnemy's own step logic then moves the sprite back to order 1 on "Entity" once the timer reaches 3. Entity already holds mySpriteRenderer, so nothing in the method depends on enemy-specific state. I'm moving the field and the method up into Entity unchanged and deleting them from BaseEnemy. I'm not duplicating them in the new PlayerController because two copies would drift apart.

The field stays protected, so the countdown in BaseEnemy keeps compiling against the inherited field. Entity itself doesn't count the timer down, though. A non-enemy subclass such as PlayerController would need its own reset logic, or the override will hold forever. I also need to check whether anything in Entity or its subclasses already declares spriteChangeDelayTimer, since that would now hide the base field. I'm adding the Assets.YomiAssets.Scripts.Data using alongside this, probably for the other data types this work touches. A test should pin down that calling ChangeSpriteLayer on an Entity sets the layer and order and resets the timer to zero.